Nothing in the template tests checks what happens after a template is picked in New Record. A user chooses a template, presses OK and expects an editor built from that template's fields. If that path breaks, no test notices. I want a test that stores two templates, picks one by name in New Record, confirms it, and checks that the editor that opens belongs to that template and shows its field. The existing template tests must stay reliable alongside it.

TemplateTests currently takes its Database through IClassFixture, so every test in the class shares one database. Several tests insert templates, and the delete test ends by asserting that GetTemplates is empty. That only holds if no other test has left templates behind. The new test inserts a "Letter" and a "Receipt" template and leaves them in place. xUnit does not promise an order, so the delete test could start failing at random. I could have the new test clean up after itself, or loosen the empty assertion. Both are fragile and hide the coupling. Instead, the constructor creates a new Database for each test, the way MainFormTests already does. DataAccess is then built over that database's connection string, and every test starts from a clean state.

In the new test I build NewRecord from dataAccess.GetTemplates(), show it, and select "Receipt" by looking up its text in templateList rather than by a fixed index. The order of the list probably depends on storage and should not matter here. I then invoke OkClick. The editor is found among Application.OpenForms as the KryptoformEditor whose Text is "Receipt", which is probably the template's first key. The test should pin that an "Amount" control exists in exactly one place, showing the form was drawn from the chosen template and not the other one. The editor must be closed afterwards so it does not linger in OpenForms for other tests that search it.